Several grid editing actions in the CAD panel lose or corrupt data. When a pasted column contains blank lines, those lines are dropped, so every later value lands one row too high. Pasting a new name into the local component list only changes the on-screen text and never reaches the drawing. Renaming a component wipes every other pelvonia.cad key from the entity. Pressing Escape during a cell edit still saves. Pressing Delete while typing in a cell clears the whole selection. All of these should respect the user's data exactly.

Right now both paste handlers split the clipboard text with StringSplitOptions.RemoveEmptyEntries. Spreadsheets copy empty cells as empty lines, so this option removes the blanks. It is also why the values that follow shift up by one row. I still need the trailing line break not to create an extra row, because copied text usually ends with one. So I will split with StringSplitOptions.None and then drop only a final empty element, and only when more than one element remains. A clipboard holding a single blank line never gets that far, because the IsNullOrWhiteSpace check returns early. The same fix belongs in the other grid's paste routine, which splits on "\r\n" and "\n".

Renaming has one root cause in several places. The cell-edit handler for the component list builds a value list that holds nothing but COMPONENT_NAME and writes it with WriteXDataForApp. That call replaces the app's XData, so every other key is lost. The batch naming code elsewhere does the same. I will add one helper, WithComponentName. It reads the entity's pelvonia.cad section and drops any entry whose parsed key is COMPONENT_NAME, compared case-insensitively. It then puts the new encoded name first and keeps the other values in their existing order. If the section is missing, the result holds only the name. Every place that writes a name should build its values this way.

The paste path for the local component list sets comboItem.ComponentName and nothing more, so the drawing never learns about the change. I will make it write through the same helper before it updates the item. Layouts and blocks can't be renamed from this list, and an item with no ModelHandle has nothing to write to. For those cases, and when the write fails, I will call ShowInfo with an error and continue to the next row, so the grid doesn't show a name the drawing doesn't have. The err variable starts out holding the "not supported" message. When WriteXDataForApp is called, it overwrites err with its own failure reason. When a check short-circuits first, the message stays in place, so one ShowInfo call covers every failure. I still need to confirm that _xdataCad cannot be null at this point; the cell-edit path checks for that, but this path does not.

The three CellEditEnding handlers save even when EditAction is Cancel, so Escape still commits the change. I will return early on Cancel in all three. On the raw XData paste path, EnsureEmptyRawXDataRow inside the loop that grows the list is a problem. It probably keeps a single blank trailing row, so it may never raise the count past rowIndex. Adding a new XDataKeyValuePair directly always makes progress.

The Delete key handlers react even when the key comes from a TextBox that is in edit mode. In that case they clear the selected cells when the user only wants to delete a character. I will skip them when e.OriginalSource is a TextBox.

Tests should cover these cases:
- Pasting "a\r\n\r\nb\r\n" yields three rows, with the middle one blank.
- Pasting a single value with no newline gives one row.
- A rename keeps other keys, such as a material key, and replaces an existing lowercase component_name key instead of duplicating it.
- Pasting a rename onto a Layout row shows the error and leaves the name unchanged.
- Cancelling an edit writes nothing.
- Delete inside an editing TextBox leaves the other cells alone.